Looking up a SuccessFactors table cell by its label can return the wrong column. A label that only contains the key, such as "Other Color (2)" when searching for "Color", counts as a match. Only the exact label, or the exact label followed by a positive numeric suffix, should match.

Right now, cell lookup walks the row elements in reverse and takes the first one whose RawKey equals rawKey or matches regexCellWithSuffx. That pattern is the escaped rawKey, then whitespace, then a parenthesised positive number. It has no anchors, though, and Match succeeds on any substring. So "Primary Color (2)", "Color (2) extra" or "Color (20) Total" all count as matches for "Color". Because of the Reverse, a later column with a longer label can win over the real one. The fix is to anchor the pattern with ^ and $ so the whole RawKey has to fit. I prefer that over rewriting the lookup with string checks because the comment already describes whole-label intent and the escaping stays as it is.

Edge cases: a null rawKey still becomes an empty string. With an empty key, the anchored pattern needs the label to start with whitespace and a number, so it rarely hits, which is probably fine. If e.RawKey itself can be null, Regex.Match would throw, so that still needs a look. Tests should show that "Color (2)" and "Color (12)" match, that "Color (0)", "Color (02)", "Other Color (2)" and "Color (2)x" do not, and that the last of several exact matches is chosen.